BaseAI has a few rough spots in its movement code that make it harder to read. A stray semicolon trails an if block. A local in RandomMove carries an awkward trailing-underscore name. The escape calculation calls its vector "move_target_point", but the value is a direction that gets scaled and rotated. The cleanup should change no behaviour, in keeping with similar tidying elsewhere in the battle code.

In the move routine, the `if (!isMove) { return 1; };` block carries an empty statement after its closing brace. It is harmless but noisy. RandomMove asks FindContrller.Instance.getRandomPoint for a point at the current height, stores it in a local named `random_`, copies it into random_point, and passes it to enemy.AIMove. In the escape logic, a vector built from x, the current y and z is normalized and scaled by Random.Range(4.5f, 12). Its y is then set to transform.position.y, it is rotated by up to ±90° around Vector3.up, and it is assigned to escape_direc. Calling that value `move_target_point` misleads, because it is an offset/direction and the field it feeds is already called escape_direc. Renaming it to `direction` and the RandomMove local to `point` makes the intent plain.

I'm keeping this to renames and dropping the semicolon, not restructuring the math. For example, I'm leaving alone the fact that y is overwritten after normalizing, because changing arithmetic would change how enemies flee. Both locals are method-scoped, so nothing outside needs to change. The random ranges, the z fallback to 0.5f and the field assignments stay exactly as they are. There is no new behaviour to test. A check would only confirm that the code compiles and that escape and random-move behave as before.